In the routine that checks whether two parameter intervals on a curve overlap or touch, the threshold variable `tss` has an opaque name that says nothing about its meaning. It should read as the smaller of the two interval tolerances, so the comparisons that use it are clear to the next maintainer.

Right now the code computes delta_a and delta_b from Tolerance.IntervalParameter with 0.01 for each interval, takes Math.Min of the two, and stores it in `tss`. That value is then used twice. It is compared against the absolute difference between a's Max and b's Min, which, as the comment says, treats a gap the same as an overlap. It is also used later as the minimum length below which a candidate Interval between elms[j - 1] and elms[j] is skipped. The name `tss` is unclear and hides that it is simply the tighter of two per-interval tolerances. I'll rename it to minDelta, which matches delta_a and delta_b beside it.

Both uses sit in the same method, so a local rename covers everything. No other file is touched. Behaviour stays identical: same Math.Min, same strict greater-than comparisons, same Count check. Existing tests of the overlap handling should pass unchanged; no new test is needed for a pure rename.